Every caller that runs a configured SQL query against a dictionary of values has to extract the query's @parameters and build SqlParam objects first. The same call on DbSession.ParamsFrom is copied into data handlers, access checks, picklists, data sources and deferred handlers. That makes call sites noisy, and it is easy for one to pass the wrong query text. Running a query straight from a dictionary should be a single call. The record wrapper's unused Entity property should also go.

Today each caller of ExecuteNonQuery, ExecuteScalar or ExecuteDataTable with a dictionary first calls DbSession.ParamsFrom(query, values) and passes the resulting params array. The query string is named twice, once for extraction and once for execution, so the two can drift. I want DbSession itself to accept an IDictionary<string, object> and do the ParamsFrom step internally, in overloads next to the existing params SqlParam[] ones. Then the data-handler loop and the deferred-handler replay here just pass the dictionary. I keep the case-insensitive Dictionary copy in the replay, because deserialized JSON probably has arbitrary key casing and the lookup has to match @names regardless.

One risk is overload resolution. Passing a single SqlParam still binds to the params overload, and a dictionary binds to the new one, so existing direct calls keep their behaviour. The other call sites get the same treatment: the access checks, picklist and data-source queries, the flag update and the validation checks. In the validation checks I call _session.ExecuteScalar directly, not the local Scalar helper. In the model wrapper, Entity is only ever assigned in Load and I find no readers, so I drop both the property and the assignment. A test should confirm that a query whose @name appears in the dictionary in different casing still binds, and that a missing key behaves as it did under ParamsFrom.